The PQRS Cat1 document test only checks that the patient, the encounter and a diagnosis appear. It says nothing about the patient's other records that the hint can name: problems, medications, lab results and immunizations. A regression that drops any of these from the generated document, or from the HTML that the rule's Cat1 stylesheet renders, would go unnoticed. The test should give the patient one record of each kind, name them in the hint, and confirm that each one shows up with its details in the Cat1 document and in the rendered HTML.

Today PqrsDocumentHoldsTheHintsBusinessObjects calls GenerateCat1Document with a bare TestData.Context() and TestData.Hint. It asserts on the patient's given name, an effectiveTime, an I10 diagnosis value and the "Component" diagnosis node in the intermediate XML. That covers the demographic and encounter paths. It does not cover the patient's other clinical records that a hint can point at, and it never looks at the HTML that the measure's XSL produces from the document. So the test is thin: the problem, medication, result and immunization sections could break in either output and nothing would fail.

I want to seed the context with one record of each kind, tied to the test patient's uid. For the problem I add a PatientProblemDiagnosisHistory with a name and a Code9. For the medication I add a MedicationSIG with an RXNORM code, joined to the patient through RelPatientMedication. For the lab result I add an ObservationOrder with an ObservationValue under it. For the immunization I add an ImmunizationHistory. TestData.Context already accepts a string of records appended to TestData.Patient, since Generate uses it that way, so I pass TestData.Patient plus a constant of these records. I give the uids a distinct 7777 prefix so they cannot clash with anything in TestData.

The hint has to name the same records, or the generator will probably ignore them. Rather than add another shared fixture, I splice entries into TestData.Hint by replacing its closing "</Hint>" with the new entries followed by "</Hint>". This relies on TestData.Hint ending in exactly that tag, which I still need to check. For the medication, the hint names the RelPatientMedication link, not the MedicationSIG, since the link is what belongs to the patient. For the lab, it names the ObservationValue rather than the order.

For the document itself, I assert on the rendered fragments for each record. For the problem, that is a value element carrying code 401.9 and its display name. For the medication, it is the text element with the drug name and a code element starting with 197361. For the lab, it is the text element "Potassium" and a value of "4.1 mmol/L". For the immunization, it is the vaccine name in a text element. The exact element shapes are my expectation of what the Cat1 templates emit, so I must confirm them against real output before relying on them. I assert only a prefix for the RXNORM code, so any extra code-system attributes do not break the check.

For the HTML side, I look up the rule through ListRuleMeasureFactory(context).FindObject(TestData.PqrsRule) to get its Cat1_XSL. I then run XmlTransform.Transform over the document. I check for a "Problems" heading and for table cells holding the medication name, the lab value and the vaccine name. This needs using directives for cyviRix.Framework.Xml and cyviRix.Prm.BusinessObject. Using the same context keeps the factory reading the same rule data the generator used.

The existing assertions stay unchanged, so the diagnosis and intermediate-XML checks keep guarding their old paths. The Errors check still comes first, so a bad record set fails on that check and not as a confusing missing-substring failure. No production code changes. This is purely about pinning behaviour: each record type must reach the document and the stylesheet's table.